Every gateway method in the store locator gateway class follows the same pattern: it awaits ApiGatewayHelper.HandleHttpExceptionsAsync, stores the result in a local named response, and returns that local on the next line. The temporary adds nothing, a couple of methods also carry a stray blank line before the return, and the repeated noise makes the methods harder to scan. Tidy these methods so each one returns the awaited helper result directly. Behaviour, requests, cancellation handling and error handling must stay exactly the same; this is a readability cleanup only.

Right now each public method in this gateway (GetAuthentificationToken, GetStoreAsync, GetStoresAsync, the distance-based lookup, CalculateMatrixAsync, GetStoreSocialMediaLinksAsync, GetStoreDetailsAsync, GetAllServicesAsync and GetFilteredStoresAsync) wraps its HTTP call in a lambda passed to ApiGatewayHelper.HandleHttpExceptionsAsync. It awaits that into a local called response and then returns response. Nothing happens between the assignment and the return, so the variable exists only to be handed back. In the distance lookup and CalculateMatrixAsync there is also an empty line before the return, which is inconsistent with the rest.

The cleanest fix is to return the awaited call directly in each method. I keep the await and the async modifier rather than dropping both and returning the Task from the helper. Eliding async would change how exceptions thrown synchronously inside the method surface, and would alter stack traces. Keeping await is the smallest change that cannot affect behaviour: the method still awaits the helper and returns the same value of the same type. The return types (string, StoreInformationModel, List<StoreInformationModel>, CalculateMatrixModel, and so on) are unchanged, and the generic type inferred for the helper call comes from the lambda body, which I leave untouched.

I leave the lambda bodies alone entirely. That includes the comments about the authentication request being sent without the cancellation token, the "storeNumber" and "nummag" keys, the Client versus StoreLocatorClient distinction, and the SingleOrDefault choice in GetStoreAsync. Those comments describe real contract details, and moving or rewording them is outside this tidy-up. The JsonWebToken construction in the token method stays as it is too. GetFilteredStoresAsync is not marked virtual while the others are. I notice that, but I don't touch it, because changing virtuality could affect subclasses or mocks.

There are no real edge cases in terms of logic. The one thing to confirm is that none of the locals named response were used anywhere else in their methods, such as logging or a null check before returning. In every method the return immediately follows the assignment, so removing the local is safe. No other file should need changes, since the public signatures are identical.

For testing, the existing gateway tests, wherever they live, should pass unchanged, and that is the main guard. If coverage is thin, a useful check per method is to stub the client factory's HTTP layer and assert that the returned model matches what the helper's lambda produces. Another worthwhile test is that an HTTP failure still goes through HandleHttpExceptionsAsync and surfaces the same way as before. Cancellation passing through to PostJsonAsync and PostAsync is unaffected, but a test asserting that a cancelled token propagates would pin it, apart from the token method, which deliberately ignores it.

Overall this is a mechanical, behaviour-preserving edit applied consistently across all nine methods, so the class reads as a uniform set of thin wrappers around the helper.